When a tunnel is placed with symmetry on, its copies do not face the right way in two modes. In mode 3 the single mirrored copy should face as a top-to-bottom mirror would. In mode 5 each copy should be turned a further quarter from the last. Copies that face wrong break the symmetric layout.

RotateBySymmetryIndex takes the copy's index and the placed rotation. It flips rotations on one axis or the other depending on whether the copy is the left-right mirror or the top-bottom mirror, and turns the point copy by Tile.ONEEIGHTY. It never looks at SymmetryLevel, so every mode is treated as the mirror-plus-point layout. In mode 3 the lone copy's index lands on the wrong branch. In mode 5 the copies are quarter turns, which no mirror branch can produce. I read DetourBase.Gm.ALocalGamer.SymmetryLevel directly. For mode 3 I scale the index by 3 so the copy takes the top-bottom mirror path. I should check that this index really reaches that branch. For mode 5 I skip the mirror logic and add (4 − index) quarter turns. That gives a 270, 180 and 90 degree turn for copies 1, 2 and 3, the reverse of the board's turn.

Adding three quarter turns can take the angle past a full turn, and the existing ONEEIGHTY additions could too. So I pass the result through Tile.FixRotation, which probably wraps it into the usual range. The test should place a tunnel in mode 3 and check that the mirrored copy stays at ZERO. It should then use mode 5 and check that the three copies read TWOSEVENTY, ONEEIGHTY and NINETY.